The test helper that starts the app on Home still works around the login popup. It waits for it, hides it before the job, shows it again afterwards and closes the flyout. The same handling is copied into other tests. Tests should begin from Home the way a logged-in user sees it, with no popup handling. Cleanup should return to a clean Home whatever overlay the job left open.

Right now Run calls Account.Start and then waits up to 20 seconds for HomePage. If the HomePage view model is not logged in, it also waits for LoginPopupPage. It then takes the LoginPopupPage from the PopupNavigation stack, hides it, and sets Shell.Current.FlyoutIsPresented to false. The finally block presses back up to 5 times while the screen's first line lacks "(HomePage)" or the screen contains "-- popup", then shows the login popup again. This hide-and-restore dance probably isn't needed now that tests are meant to begin as after a login. It also makes every caller depend on Rg.Plugins.Popup and the view types. I'm dropping it here, and also in the test that copied it, rather than keeping it in a shared helper.

For cleanup, I'm widening the marker from "-- popup" to "-- ", so any listed overlay triggers a back press, not only popups. The loop stays bounded at 5. I still need to check that a clean Home screen never contains "-- ", or the loop would always use all 5 presses. Wizard.Run should now wrap its setup in this helper instead of repeating it, and restore CDCSetup in its own finally. A test should pin down that the job sees HomePage with no popup stack, and that after a job leaves an overlay open, the screen is back at plain Home.